The stamping loops over lines and rings each declare a loop variable and then copy it into a second local straight away, just so the lambdas can capture it. That extra copy is noise. Simplify the loops so the code reads cleanly and still draws exactly the same thing.

Today each foreach names its element (seg, ring) and immediately assigns it to a new local (s, r), which the bounds math and the distance lambda passed to Stamp then use. That copy is the old habit from when C# foreach variables were shared across iterations and closures could see a later value. Since C# 5 each iteration gets its own variable, so a lambda capturing the foreach variable directly already sees the right element. I'll rename the loop variables to s and r and drop the copies. That keeps every use in the Stamp calls and lambda bodies unchanged.

Nothing else has to change. The half margin, the bounding boxes built from Mathf.Min and Mathf.Max, and the DistanceToSegment call all stay as they are. Stamp probably calls its delegate synchronously, but that should still be checked. A test should render a known set of lines and rings and compare the best buffer before and after, confirming each segment and ring is stamped with its own geometry.